A creature with several mouths reports whether it attacked this tick based only on the last mouth checked. So a tick where an earlier mouth bit can come back as "no attack". Mouths also keep trying to bite after the target is gone. The result should say whether any mouth bit, and biting should stop once the target is dead.

Right now SearchForTarget loops over controller.Creature.mouthBlocks, sets canAttack for each mouth it examines, and calls BiteTarget when it is true. After a bite it skips the next mouth nine times in ten. The method returns canAttack, which is only the result for the last mouth examined. If mouth zero bites and the final mouth cannot reach, the caller is told nothing happened. The loop also carries on after a bite that may have killed or destroyed the target.

I'll track a separate flag that is set whenever BiteTarget runs, and return that instead. I won't make canAttack sticky, because the loop reuses it per mouth. After each bite I'll check ObjectUtility.IsNullOrDestroyed(targetEntity.Value) and break if it is true, so later mouths don't act on a dead target. The comment describing the return value needs updating too. Tests should cover these cases: an early bite followed by a failing last mouth returns true, no bites returns false, and a bite that destroys the target stops further bites.